The CJNIRenderer wrapper is not reliable when several threads create renderers at once. The counter behind each wrapper's id is read and bumped with no coordination, so two constructors can get the same id and one overwrites the other in the shared lookup map. Separately, a constructor whose native creation throws still leaves its wrapper registered in that map, where it stays reachable forever and can be found by id. Renderer creation should be usable from multiple threads, with unique ids, and a failed construction should leave no trace behind.

Right now each constructor does `__i = __n++` on a static int and immediately stores `this` into the static `rmap` Hashtable before calling `invoker.Invoke` to build the renderer on the host thread. The increment is a plain read-modify-write, so two threads can observe the same `__n` and both write to `rmap[__i]`, and one wrapper silently disappears from the map. The Hashtable itself is also written from several threads with no guard, and a plain Hashtable only tolerates one writer. On top of that, registration happens before `Invoke`, and since `Invoke` rethrows host-thread exceptions to the caller, a failing constructor still leaves its entry in `rmap`. The existing comments even call both of these out.

I'll switch the id allocation to `Interlocked.Increment(ref __n) - 1`, which keeps ids starting at the same value as before while making them unique under contention; a lock would work too but is heavier for a single counter. For the map I'll wrap it with `Hashtable.Synchronized`, which covers writes here and any removal in destroy without touching each call site. Then I move `rmap[__i] = this` to after the `Invoke` call in all four constructors, so an exception skips registration. The side effect is that a failed constructor still consumes an id, which is harmless since ids just need to be distinct. The `new MemoryStream(xmlConfiguration)` null case still throws before any cross-thread call and now also before registration. I need to confirm `System.Threading` is imported for `Interlocked`, and probably check that nothing on the host thread looks the wrapper up by id during construction, since it won't be in the map yet.

A test should construct many renderers in parallel and assert every `__i` is distinct and every wrapper is retrievable by id, and should force a constructor to throw (for example a null configuration array) and assert no entry exists for it afterward.